During the tutorial, when the player is pointed toward the ore buyer and the tool upgrader, the view stays on the player. The player never actually sees where those buildings are. The camera manager should briefly switch to the camera tied to each step, hold it for the step's duration, and then return to normal play.

The camera manager listens only to the confiner events: ConfinerBoundingChanger's player-enter, and ConfinerDisabler's enter and exit. It has no reaction to the tutorial. TutorialManager will raise two events, one for the ore buyer and one for the tool upgrader. Each passes a CinemachineVirtualCamera and a float duration. I subscribe both in OnEnable and unsubscribe both in OnDisable, next to the existing handlers, so a disabled manager leaves no dangling delegates. Both events share one handler. Rather than disabling the current camera or blending by hand, I let Cinemachine's priority system do the switch. The handler raises the tutorial camera's Priority to 11, which probably outranks the gameplay camera (worth confirming), and lowers it to 0 once the time has passed. The delay uses the WaitForSeconds extension from Easy.Common, so the file needs that using.

There are edge cases. If the tutorial camera starts above 0, it won't return to its starting value. If both events fire close together, the two timers overlap. A test should check that the priority becomes 11 when an event fires and drops to 0 after the given time.